Three small bugs need fixing. Restarting a tween on an inactive object errors out. A unit's level can be set to 0, which has no visual. The diagonal growth of highlight planes can take in a corner cell that is not highlighted or is already covered. Each should behave consistently and without errors.

In Tweener, the forward restart calls StartCoroutine whenever done is true. Unity refuses to start a coroutine on an object that is inactive in the hierarchy. I will also require gameObject.activeInHierarchy. The tween then simply does not run while the object is hidden, and I should check that nothing relies on it running there. The Unit level setter clamps to 0..max, but spawn clamps to 1 and level 0 has no visual. Raising the lower bound to 1 matches spawn. The early return on an unchanged level still prevents copying the visual again.

In HighlightArea, the diagonal extension checks the new column only for j from y to y+planeSize−1. The corner cell at (x+planeSize, y+planeSize) is probably skipped by the row check too, so it is never tested. Making the column loop inclusive covers the corner once. The row loop should then stay as it is. A test should pin a grid where only that corner is unhighlighted, so the plane must not grow over it.